The document events helper in MelvoMex.Utils has its OnNewDocument, OnOpenDocument, OnCloseDocument, OnBeforeCloseDocument and OnActiveViewChanged handlers, but nothing in the class ties them to a document. Callers should be able to give it a document, have that document's events reach those handlers, and later cleanly stop listening so no stale subscriptions linger.

Today the class holds a private m_document field that nothing in the class assigns. The class never subscribes to it, so the On methods are reached only from other code. Its own comment says as much. I want the class to own its subscription. A constructor takes the IDocument, stores it, casts it to IDocumentEvents_Event, and wires the five handlers. A Release method unhooks the same five and nulls the field. I use a safe cast with a null check because a document that does not expose the events interface should just produce no wiring, not an exception. Release follows the same pattern the object class events helper is getting, so the two read alike. The field comment has to change, since it now describes something untrue.

Edge cases: calling Release twice is harmless, because after the first call the field is null, so the cast yields null and nothing is removed. Existing callers that build this class with no arguments probably need updating, and I still need to check them. A test should check that raising each event reaches its handler after construction, that nothing arrives after Release, and that a non-event document is tolerated.